The method that writes a named value into the current output row is called `ar`, which says nothing about what it does. It is used in many places across the GoogleSheets code, and readers have to look it up each time. We want one clear, descriptive name used consistently at every call site, with no change in output behavior.

In `EmitTable`, each sheet's metadata is written with a series of `P.ar(name, value)` calls before `P.PushOutput()` ends the row. The values are TableName (made unique through `GetUniqueTableName`), SheetName, RowCount, ColumnCount, SpreadsheetId, SheetId, Culture, Range and IsUserDefine. The same opaque `ar` call appears in the schema, column, feed, delete and directions code, so the only problem is readability: `ar` means "add an output value to the pending row", and nothing in the name says so. Next to `PushOutput`, the name `AddOutput` reads naturally, so I'll rename it to that rather than add a wrapper. A wrapper would leave two names for one operation.

This is a pure rename. Arguments, column names, their order, and the `PushOutput` calls all stay as they are. I need to rename the declaration and then update every caller in the project, including the ones that go through `context` or `currentOperationState` rather than `P`. A successful build proves nothing was missed. A test should confirm that `EmitTable` still produces one row with the same column names and values as before.